The lighting setup checks for the RGB effects features using the raw hex literals 0x8071 and 0x8070. Each of these must match the feature type it guards, so they can drift apart. The checks should refer to each feature's identity through the feature type itself, so the two stay tied together.

When lighting is supported, the options-building code asks `_hidDevice.HidppDeviceHandle.HasFeature` about 0x8071 first and then about 0x8070. In each branch it fetches `garlanix.hidppio.Feature8071` or `Feature8070` through `GetFeature<T>`. The number is typed twice: once in the check and once, in effect, in the type name. If someone edits one, the check can pass for one feature while the other type gets fetched. I'll use `Feature8071.FeatureId` and `Feature8070.FeatureId`. That needs those classes to expose a `FeatureId` constant or static, which I still have to confirm in the hidppio library. I could have added local constants in this controller, but that just moves the duplication somewhere else.

Nothing changes in behaviour. The 0x8071 check still comes first and 0x8070 is still the fallback. A test should confirm that each `FeatureId` equals the value it replaces, and that a device reporting only 0x8070 still takes the second branch.